This tutorial step controller still refers to the player character, the guardians and the game server client by short opaque type names (atj, agw, ahb). Those types now have readable names across the codebase, and other files already use them. This file should declare its locals with the readable names, so that it compiles against the renamed types and a reader can tell what each variable holds. Its tutorial flow should behave exactly as it does today.

The controller's Start pulls the player character from the session through ahb.kxx().sws().svf() and stores tgx() of it as skill_selected. The step handlers then read guardians from that selection through GetSlotGuardian(0), tfv() and tga(), and call kfq(2) on the result to get an auz. Every one of those locals is declared with the old short type names. The character type is now PlayerCharacter, the guardian type is Guardian, and the client is GameServerClient. The other files already use those names, including the alias block that maps PlayerCharacter and UserContext.

The fix is a pure type-name substitution in the local declarations and in the one static call chain. I keep the explicit types rather than switching to var. The rest of the file declares types explicitly, and the point of the rename is that a reader sees PlayerCharacter and Guardian. A file-level using alias would also compile, but it would keep the old names alive in this file.

Methods such as kxx, sws, svf, tgx, tfv, tga and kfq keep their names, as does auz, so I leave them alone. The null checks on skill and skillData and the EndActor paths stay as they are. Nothing about step ordering changes. The comment about steps 7 and 9 stays. Other files that still use atj, agw or ahb probably need the same treatment, and I should search for any leftovers. There is no behaviour to test. The check is a clean build, plus a run through the tutorial steps to confirm they advance as before.